The view does not refresh when the base colour setting changes, because it still watches a "BodyColor" setting that is now called "BaseColor". Separately, landing on a body can crash when a hybrid face has no geometric face. Both should work reliably.

The watch list registers setting names so the view reacts to changes. It still lists "BodyColor", while the setting is probably now named "BaseColor". As a result, edits to the base colour are never picked up. The fix is to watch the current name. I should check the rest of the project for other uses of the old string, since a watch on a name that no longer exists probably fails silently.

In the land-on-body code, each hybrid face's GeomFace.Key.Modeler is compared against ModelerImplementation.FacetModeler. That dereference assumes GeomFace is always set, which apparently is not true for some faces. I'll add a null check before the comparison. A face with a null GeomFace then simply skips the non-facet branch, and the earlier HybridSubDFaces handling stays as it is. A test should cover a hybrid face with a null GeomFace and confirm it does not throw. Another test should confirm that changing BaseColor triggers a refresh.